Battle tests that play through real quizzes in the GamePlay scene are fragile. Once a skill button's gauge fills, the game reaches for the Animator on that button's full-gauge effect. The test scene doesn't give that effect one, so the battle can fail partway through. I want the test scene to carry that Animator like the other effects do, so longer runs work: answering quizzes, taking counter-hits, the continue dialog.

GamePlayContent fills in the GamePlay scene's inner objects that the code reads. It adds a CanvasScaler to the canvas and lays in the HP and attack-timer texts. It adds Animators to the effects listed on GamePlayEffect (m_ObjStatEffect, m_ObjSuccess, m_ObjFailed and the rest) and to dungeonClearEffect. It also sets up the reward boxes, judge marks and cut-in. Nothing gets added to the skill gauge side of GamePlaySceneRoot. The battle damage tests are moving off the manual setup, where they loaded BattleStd by hand and seeded monster settings. They will now run RootScene.CoStagePlay until a QuizOX appears. There is also a new continue-dialog test that answers a quiz and gets defeated. In real play the skill gauge probably gets updated and can hit full, and the full-gauge effect's Animator is then probably looked up and driven. On a bare test object that lookup yields nothing.

The fix belongs in the same place as the other Animators. I'll reach the template button through GameSkillGaugeControl's m_ObjSkillButonOrg, whose misspelled name is unclear but is what the field is called. Then I'll add an Animator to that button's m_GaugeFullEffect. Putting it on the template rather than on each spawned button should carry over to the copies, probably, if they are instantiated from it; that still needs a look. Guarding the gauge code against a missing Animator would hide a real scene requirement, so I'd rather not.

The doc comment on GamePlayContent needs to mention this effect too. What pins it down is the real-play battle tests and the continue test. They should get through quizzes, damage and the continue flow without failing on this effect.